F# callers can only attach a bare, named event to an OpenTelemetry span through the helper class. They have no way to put key/value details on that event, so the useful context ends up missing from traces. The wanted outcome is that F# code can add a span event that carries a list of name/value tags, and that this is a no-op when there is no activity.

Today Typex_OTel has AddEvent(activity, name), which null-checks the activity and adds an ActivityEvent carrying only a name. RecordException builds a richer "exception" event, but nothing lets a caller pass its own tags. The static analysis code, probably including the reader job and the immediate insights closures, wants to mark spans with events that say what happened and with which values. I'll add a generic overload that takes an F# list of string-by-T tuples. That keeps it natural to call from F# with a literal list, without the caller having to build an ActivityTagsCollection.

If the activity is null, the overload returns early, matching the existing AddEvent. Otherwise it copies each tuple into an ActivityTagsCollection through the indexer, so a duplicate key keeps the last value. An empty list gives an event with no tags. A test should check the event's name and its tags on a live Activity, check that duplicate keys keep the last value, and check that a null activity does not throw.